The instrument registry has no primary flight display for either the Airbus A350 or Boeing aircraft. Cockpits that need an A350 PFD, a Boeing PFD, or the taller vertical variant of the Boeing PFD cannot be set up by name. They have to go without a PFD or use something unsuitable. These displays should be usable under the identifiers "a350_pfd", "boeing_pfd" and "boeing_pfd_vertical", with canvas sizes that fit each layout: a wide landscape A350 screen, a square Boeing screen, and a taller Boeing vertical screen.

The registry is a flat series of Register calls. Each call passes a string id, the instrument's Create, Destroy and Update delegates, an optional Render delegate (null for some instruments), and an explicit width and height. No entry covers an A350 or Boeing PFD, so a cockpit that asks for one by id finds nothing. The fix is to register three new instruments in the same style. I assume their classes exist elsewhere in the project: A350PFD, BoeingPFD and BoeingPFD_Vertical, each exposing Create, Destroy, Update and Render. I still need to check that those signatures match the delegate types Register expects, and that all three really implement Render. Passing null, as some of the simple displays do, would leave the PFD with no custom drawing.

I keep the vertical Boeing display as its own id and class rather than adding an orientation option to one entry. Register takes one fixed width and height per id, and every other variant in the list, like the standby or trim displays, gets its own line. So a separate "boeing_pfd_vertical" at 768 by 1064 sits next to "boeing_pfd" at 768 by 768. The A350 PFD gets 1536 by 1024. That is far bigger than anything nearby in the list, so I should make sure the texture or canvas setup copes with that size without hitting a limit or costing too much memory.

I put each entry in its family's alphabetical block: a350_pfd after the maintenance panel, and the Boeing pair after the landing altitude display. The list stays easy to scan, though a350_pfd placed before a350_ois breaks strict alphabetical order slightly. Ids must be unique. I should check that nothing else already registers "boeing_pfd" or similar, since a duplicate might throw or quietly replace the earlier entry, depending on how Register works.

Tests should check that all three ids resolve after registration, and that each one reports the stated width and height. They should also check that Create followed by Destroy runs cleanly and that Render is not null for each.